When the game is paused, the second helicopter's gun sound keeps playing. This happens whenever sound is enabled in the settings. A paused game should be silent, so this sound should stop during pause while still respecting the sound setting otherwise.

In HeliMainWingSpin, each frame while the helicopter faces the player, a blink coroutine starts. The code then toggles Gun/HeliGunSound active or inactive. The only input is the "SoundOn" preference: the sound goes off only when that value is exactly "False", and any other value turns it on. Pause is never checked, so pausing leaves the gun audio running. The simplest fix is to switch the sound object off when either condition holds: "SoundOn" is "False", or SPlayerRotation.isPause is set. I'm relying on that static flag reflecting the pause state, since it probably belongs to the player's pause button handling. Resuming should turn the sound back on the next frame, because the check runs every frame.

The helicopter tests should cover three cases. First, with sound on, HeliGunSound is active on Heli2. Second, setting "SoundOn" to "False" deactivates it after one frame. Third, after restoring "True" and tapping the pause button, the sound stays inactive.